The TCoreOrderService partial class files carry many using directives that nothing references anymore: MEF composition, event namespaces, logger and basic-data interfaces, and MDIPrismFramework grid and view-model namespaces. This dead coupling makes dependencies unclear and compilation fragile. The order service code now also relies on types in the project's Command and Context namespaces, and each file should import those so it builds.

This partial of TCoreOrderService imports several namespaces whose types it no longer seems to use. These are System.ComponentModel.Composition, Puzzle.Predefine.Domains.Models, the Events and Events.Order namespaces, Extensions, Interfaces.Loggers, Interfaces.Services.BasicData, and the MDIPrismFramework DataGridControl and ViewModels namespaces. The other partials have the same kind of leftover imports, including ones pointing at client projects like Puzzle.TCPro.Client and Puzzle.NewQuote.Client. Those references tie the order service to assemblies it doesn't need.

I'll remove the unused directives and add TCoreOrderService.Command and TCoreOrderService.Context, because the class probably uses types that live in those namespaces. I'm editing each file by hand instead of adding one shared global import, since this C# code doesn't appear to use global usings. The risk is that I drop a namespace some extension method or attribute still needs. A full build of the project, with no new unresolved-symbol errors, is the real check. Any project references that become unused may also need review.